The CMS models compare results against members named inconsistently: ResourceResult.Success, ResourceResult.Normal, AsyncMessageResult.Ok and ServiceResult.Success. The result enums are being brought to a single success member named OK. Every caller in the CMS models has to use that name so the project builds, and the success checks have to keep their current behaviour.

In the device-link profile creation path, the reply to the first create call is compared against ResourceResult.Success before the ticket id is stored. The override prompt's answer is compared against AsyncMessageResult.Ok, and if the user accepts, the forced retry checks ResourceResult.Success again. Now that the enums use OK as the success member, these comparisons probably no longer compile. The fix is the same rename at every site. I will not add aliases or keep the old names, because that would leave two spellings for the same meaning. Nothing else in these branches changes: the "TickedId" key, the dialog close and the OkCancel popup type all stay as they are.

Other models need the same edit. The density-adjust delete currently compares against ResourceResult.Normal. Before I map it to OK, I need to check that Normal really meant success. An export download also compares against ServiceResult.Success and needs the same rename. The remaining projects need a search for any leftover old names. A test should check that the create callback stores TicketId when the result is OK. It should also check that accepting the override prompt triggers the forced retry.